The binary writer in the Webman namespace routes every byte through a one-line private Put helper that only appends to m_Data. WriteString also loops byte by byte. The writer should append straight to its buffer, strings in one go, and produce exactly the same bytes.

Right now WriteShort, WriteInt, WriteByte and WriteString each call Put, a private method whose whole body is m_Data.Add(value). It adds nothing: no bounds check, no key handling, no state. So every write pays an extra call for no reason, and a reader has to look up Put to learn that it is a plain list append. WriteString makes it worse by looping over the UTF-8 bytes and calling Put once for each.

I'll call m_Data.Add directly in the short, int and byte writers and use m_Data.AddRange(bytes) for the string body, then delete Put. The byte order stays as it is: little-endian shifts for short and int, and the length prefix is still written through WriteInt before the body. I keep WriteInt as the length writer rather than inlining it. A null or empty string still writes a zero length and no body bytes. Other code should still get a look in case it uses Put, though it is private. A test should pin down that the output bytes for mixed writes, including multi-byte UTF-8 strings, match what the writer produces today.